The file server dialog tests repeat the same setup in several places. Each one creates the dialog, shows it, adds folder a on COM5 and folder b on COM6, then picks a row in the paths grid and clicks the start button as two separate steps. This noise hides what each test is actually about and makes the tests tedious to change if the setup ever shifts. I want that shared setup and the "start this row" step expressed once in the base test class, with the tests reading as their scenario only and behaving exactly as before.

Right now the abstract base FileServerTest offers a static Select(dlg, row) helper. It sets the pathsDgv grid's CurrentCell to the first cell of the row and marks that row Selected. Three tests then follow the same pattern. They construct a FileServerDlg in a using block, call Show, Add a with "COM5" and b with "COM6", call Select, and then call Run.Call(dlg, "buttonStartServer_Click"). These are Paths_AddEditAndDelete_StoppingAnActiveRowFirst, Settings_AreSaved_AndTheNextStartRestartsTheActiveRow_InTheTray, and OneRowScansAtATime_StopAndRestart_AndTheLogIsColoured. Every Select call is immediately followed by the start click, so selecting a row is never a step of its own. It is always part of starting that row.

So I'll make two helpers. One is an instance method that builds, shows and populates the dialog with the two rows and returns it. It has to be an instance method because it reads the a and b fields. It returns the dialog rather than taking one, so the callers can keep their using blocks and disposal stays exactly where it was. The other replaces Select with Start, which selects the row and then fires buttonStartServer_Click. I could keep Select and add Start beside it, but no remaining caller would need selection without starting. A separate Select would only invite the two-step form back, so I'm folding it in and renaming.

The ordering inside Start matters. CurrentCell and Selected must be set before the click, because the handler presumably acts on the current or selected grid row. Keeping the same statements in the same order preserves that. Setup also stays in the same order: Show first, then the two Adds. The Add helper drives the dialog through its own OK handler, and that probably needs a shown owner, so I'm not reordering anything. WithTwoRows only helps tests that want exactly these two rows. Any test that builds the dialog differently keeps doing so, and I should check the rest of the file for other Select callers before removing it.

No production code changes. Within the tests, the middle Select-and-start in the paths test becomes Start(dlg, 1). The rules test's back-to-back starts become Start(dlg, 0) followed by Start(dlg, 1). The settings test starts row 1. The captured references such as started and deleted are still read from FileServerDlg.pathsAndComs right after the start, at the same points as before.

This is a pure refactor, so the existing assertions are what pin it down. Those include the active flags of false then true after two starts, the stopped watcher on the edited row, the COM and path ordering after the edit, and the done and error folders created under a. They should all pass unchanged. If any of them moves, the helper has changed the order of selection and start or the setup sequence.